In the 印刷値設定 (print settings) screen, the format grid's row headers do not show the names the print code uses to look up each row. Only the item header blocks get labels, so a user cannot tell which row controls the font, paper, tack sizes, postcode frames or history fields. Every row should show its proper name.

When PrintSettingsForm sets up FormatSpread, it only writes labels for the header blocks. Those start at an offset of 17 and fill zero-based rows 18 to 89 in four runs. The other rows of the 97-row sheet stay blank in the row header. GridUtilities already holds the full list of names in qPrfHedA, laid out the way PostcardPrinter and AppHelpers.BuildPrintSettings read the rows. Rows 3 and 15 are unnamed there. The function is private, so I make it public instead of copying the list into the form. One source keeps the labels in step with the printing code. The list has an empty leading entry, so I map sheet row i−1 to element i for i from 1 to 97. I fill all 97 names first and then let the existing block code overwrite the item rows. I also widen header column 0 to 140 so the Japanese names fit.

The test opens the form through the presets button and reads all 97 header texts. It checks the first six rows, a run starting at row 10, and the last seven from row 90. These include the blank entries at rows 2, 14 and 91.